The throne tween component stays subscribed to the static ClientHero remove and player-index-changed events if it is destroyed before its hero is removed, or when it runs as a vertical tween. Those events then call into a destroyed component. It should stop listening whenever it is destroyed.

Right now the only place that unsubscribes `_onHeroRemove` and `playerIndexChanged` from `ClientHero.RemoveEvent` and `ClientHero.PlayerIndexChangedEvent` is the hero-removal path. That path destroys the moved objects, calls `_onDestroy()`, destroys `FXInThrone`, and only then unsubscribes. A component torn down any other way keeps both handlers on the static events. The vertical case probably never reaches that block at all. So a later hero removal or index change runs code on a dead object.

I'll override `_onDestroy`, call the base, and do the unsubscription there. The removal path already calls `_onDestroy()`, so it is covered too, and I drop its separate unsubscription. Unsubscribing before `FXInThrone` is destroyed is fine, because delegate removal doesn't touch the invocation list already running. If `_onDestroy` runs twice, removing a handler that is gone is a no-op, but whether `base._onDestroy` tolerates a second call still needs a look. A test should destroy the component while its hero is still present, then raise both events and expect no errors.